In the timetable form, editing a timetable often shows an empty route or train in its dropdowns, so the user cannot see or keep the existing assignment. Searching for a route or train that matches nothing still replaces the dropdown with a list of no real hits and hides the search box, instead of saying nothing was found. Clearing the input mask also leaves the timetable number behind. All three should behave as expected.

When a timetable is opened for editing, its Strecke and Zug go into a helper list. The edit comboboxes are then bound to StreckenList.Except(...) and ZugList.Except(...). That strips out exactly the entries the timetable uses, so the current selection has nothing to match against. I want the set operation reversed: Union with the master list, so the timetable's own route and train are always in the items. Union also avoids a duplicate if the item already sits in the master list, which is why I prefer it to a plain append. Whether that dedupe works on reference or value equality still needs a look at the models.

In the search handlers, the test is foundList != null. The result list seems to be created in every case, and going by the sibling form it ends with an empty model that gives the combobox a blank entry. So a search with no hits still passes the test. I will check foundList.Count > 1 instead, meaning at least one real hit besides the blank entry, and make the same change in the sibling form. I should confirm that this file's else branch reports "no entry found" in the same way. The clear routine also misses txtFahrplanNr, so I will reset it there too. Tests should cover: an edit combobox that shows the current route and train, a search with no hits that keeps the search box visible, a search with one hit that fills the combobox, and a clear that empties the number field.